The gang mission's shared state uses names that are hard to follow: a flag called `already` for "a mission is in progress", `m1` for the rival boss, and misspelled or cryptic list names. The riot mission code and the leave-gang menu read these directly. Rename them to clear names so both missions' shared state is readable. Behaviour must stay the same.

RiotingMission reads and writes GangModV1.Mission's static flag in three places. StartRioting sets it together with IsMissionPlaying. OnTick's end check requires it alongside IsMissionPlaying and an empty COPS list. The same block clears both flags after the vans are released. The doc comment on IsMissionPlaying names the flag too. Because Mission's fields are public statics referenced by name, renaming `already` to `running` breaks this file's build unless every reference follows. So I update all three uses and the comment, and leave the logic alone.

The rename of `m1` to `boss`, `homeis` to `homies` and `vhs` to `policeCars` in Mission has to reach every other user as well. That includes the leave-gang menu and its cleanup loops, Mission's own doc comment, and the tests that poke these fields. Nothing here should change behaviour. The tests should still show three things: the flag is true while the riot runs, it is false after the last officer is gone, and it is cleared when the player's death fails the mission.